Glyphs drawn smaller than their own scale come out far too dark, close to black, whenever their main colour is anything short of full white. They should fade smoothly from a fraction of their main colour up to the full colour, so depth shading looks right.

When a symbol's colour is computed, the code lerps from a start value to mainColor.R / 255 by fScale / fActualScale. The start value is meant to be the normalised channel divided by iMultSizeY. But it is written as (float)(mainColor.R / 255), so the division is done in integers before the cast. For any R below 255 that gives 0, so the lerp starts from black. Only R of 255 survives, as 1. The end value already casts before dividing, so it is correct. The blur colour has the same fault through mainColorBlur.

The fix is just to cast R to float before dividing in both start terms, so they match the end term. I keep the Lerp and its arguments as they are, since the formula is right and only the evaluation order is wrong. A test should walk the visible glyphs and check that each colour's R stays above a floor of about half the main colour, scaled by fScale over Y_Depth. That floor probably matches iMultSizeY and fActualScale in practice, but I still need to confirm it. The test should allow one step for rounding and cap the bound at 254 so near-white glyphs still pass.